The MessageType enum's informational member is being renamed from Info to Information so the name is spelled out in full. The update-data installation check in the maintenance UI still refers to the old name. It needs to follow the rename so the project builds and behaves as before.

In the branch that handles the message listening window, the control counts entries in messageListeningWindow.MessageList whose MessageType is not the informational kind. If any such entry exists, it builds a StringBuilder message that starts with "Unable to install update data due to the following errors:" and then lists each non-informational message. Both the count and the later Where filter currently compare against MessageType.Info. Once the enum member is called Information, those comparisons will not compile.

I am only swapping the identifier in both places, so the logic stays the same: anything that is not informational still blocks installation and is reported. I considered keeping Info as an alias of Information, but that would leave two names for one value, so I would rather update every caller. Other uses of MessageType.Info elsewhere in the project probably need the same update, and I still need to search for them. A test should confirm that informational-only messages still let installation proceed, and that any other type still produces the error list.